The wrapper class for the "Random_鱼丸护体" adventure buff and its nested helper class `__c` are missing the declarations for the cached native field and method pointers that their members depend on. As a result, the buff can't be used the way the other adventure buffs are. The class and its helper should declare these lookups in the same form as the sibling buff wrappers, so that the buff builds and its type, description, selection logic and lambdas can reach the native side.

The outer class exposes `BuffType`, `Description`, `OnSelect(Board)` and a constructor. The nested `__c` class holds a shared instance `__9`, three cached delegates numbered `__9__4_0` to `__9__4_2`, its own constructor, and three `OnSelect` lambdas that each take a `Plant`. Each of these members probably calls through a per-member native pointer by a fixed name, such as `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0` or `NativeFieldInfoPtr___9__4_1`. Nothing in either class declares those names, so the references dangle. I'll declare one `private static readonly System.IntPtr` for each member, at the top of the class that owns it. That is the same layout the sibling buffs (Random_应有尽有, Shooting_护盾保护 and others) now use.

`static readonly` fits because each pointer is resolved once, in the class's static constructor, and never changes afterwards. Looking the pointer up on every call would also work, but it is slower and would break the pattern the other wrappers share. `__c` needs its own set of fields because it is a separate type with its own initializer, and that initializer depends on the outer class pointer already being stored. The names must match exactly what the static constructors assign and what the accessors read; a single character off is another compile error. I still need to check that both static constructors assign every field I declare. A test should run both type initializers and assert that every pointer is non-zero. It should then read `BuffType` and `Description` on an instance and read `__c.__9` without a fault.